The user-khatian assignment screen in the land info module crashes or misbehaves in several situations. Building a user's khatian list can throw an unhandled exception that takes the window down. When the build yields no rows, the summary step still reads the first entry and fails. Deleting a khatian from a user's list leaves the grids stale or errors when nothing is selected. The screen should report failures in a message box instead of crashing, cope with empty results, and show up-to-date user and summary grids after a delete.

Right now the handler picks BuildUserKhatList1Opt01 when txtKhatList is blank and BuildUserKhatList1Opt02 otherwise. Neither call is guarded, so a failure inside them (a database or parsing problem) goes straight up to the UI thread. I'll wrap the choice in a try/catch and show the exception message with a tagged prefix, "Khatian.Inf-17: ", the same way other screens tag their errors. BtnRefreshKhat_Click still runs after the catch, so the grids get refreshed either way.

The summary builder sets recNo1 = UserKhatList1.Count and then reads UserKhatList1[0].useride and khtnumb without checking. An empty list throws there. When the count is zero I'll bind dgvUserKhat and dgvUserSum to their existing lists and return early, so an empty result shows empty grids. The selection handler tests `items1 == null` after FindAll, but FindAll returns an empty list, never null. That check does nothing, so it should test Count == 0.

The delete path removes the item from UserKhatList1 and then calls DgvUserSum_MouseDoubleClick(null, null). That only re-filters from whatever summary row is still selected. It does not rebuild the summary, so totals and ranges stay stale, and probably nothing shows if the selection went away. I'll route it through BtnRefreshKhat_Click with a button named "btnDeleteShow", matching the "btnAddShow" pattern the add path uses. I still need to check how BtnRefreshKhat_Click treats that name, because it may branch on the sender's Name.

Tests should cover four cases. A build that returns no rows must leave both grids bound and empty without an exception. A forced error during the build must show the Khatian.Inf-17 message. Deleting the last khatian of a user must rebuild the summary correctly. Selecting a summary row with no matching items must do nothing.